The protocol parser handles full 16-byte hex dump lines such as "0020 : 01 02 … 10 ....". A short dump line like "0030 : 01 02", which a device sends when the last block of a memory read holds fewer bytes, should also come out as a data event with only those bytes. Today short lines are not handled that way, so that data is lost.

The test feeds BoardSettingProtocol pieces of receive buffer through SetRecvBuff and checks the events it produces in order. Today it covers the "addr=value" form and the full hex dump line with 16 bytes and an ASCII column. The test expects "data 20 01 … 10" and then "system:12AB". The dump parsing probably assumes a fixed count of bytes or needs the ASCII column. The other code that does this still needs a look. A line with only two bytes and no ASCII part then does not produce "data 30 01 02". It may also get mixed into the system reply that follows it.

I want to make the dump parsing read however many hex byte pairs follow the " : " and stop at the end of the line. The ASCII column then becomes optional. This is better than adding a second pattern just for short lines. The test should place the short line directly in front of "12AB" in the same chunk. That checks it gives "data 30 01 02" and that "system:12AB" and the later events still follow unchanged.